On the periodic table screen, potassium's cell at row 310 is labelled with a lowercase "k". Chemical symbols are case-sensitive, so this is wrong and confusing in a puzzle meant to teach them. The cell should read "K" like every other correctly capitalised symbol.

The drawing routine writes each element symbol with GraphicsWindow.DrawText at fixed coordinates. The call at (115, 310), which starts the row holding Ca, Sc and Ti, passes the literal "k", so potassium shows in lowercase. Its neighbours use proper capitalisation, such as "Ca" and "Sc". This is only a data mistake in the string. Position, font and drawing order are all fine, so the fix is to change that one literal to "K" and leave the coordinates and the calls around it alone. Nothing here normalises case, and I'd rather not add an uppercase conversion, because two-letter symbols need their second letter in lowercase.

Related label fixes elsewhere, such as the Mercury title now reading [Hg], suggest I should skim the rest of this table for similar slips. A check could assert that every symbol drawn matches the standard capitalisation, which would pin "K" at 115, 310.